The gallery's AJAX handler tests only check the refusals: an unsupported command, a missing module id and an anonymous caller. None of the real commands is exercised. Creating, reading, saving and deleting categories, galleries and media items, saving media tags and reporting media could all break without any test noticing. A regular user being blocked from editing someone else's gallery or media is also untested. Each command needs a test that posts it as a logged-in user and checks both the answer and the database rows it should leave behind, and the permission refusals need covering too.

The handler test class today has one fact, which sends an unknown command, a non-numeric module id and an anonymous request, and checks the error texts. Every real command is left alone, so the paths that touch the database carry no coverage. I want one test per command, run through the test site's clients for "admin" and "user", with each answer text checked and the effect on the database counted with SQL.

The hard part is that the commands don't share a schema. CreateCategory writes LanraVex_Gallery_Categories. SaveCategoryData updates LanraVexGallery_Category, and DeleteCategoryData deletes from LanraVexGalleryCat by SubjectId. Galleries are split the same way across LanraVexGallery_Gallery, LanraVexGalleryGallery, LanraVexGallery and LanraVexGallery_Galleries. Media is updated and deleted in LanraVex_Gallery_Pictures, but the uploader probably writes LanraVexGallery_Items. So a test can't always make a row through one command and then act on it with another. Where no command of the handler writes the table being read or changed, I seed that row with a direct INSERT and read the new id back with SCOPE_IDENTITY(). For LanraVexGallery and LanraVexGalleryCat I supply an explicit random id instead, because those inserts name the key column themselves. I'll write a short comment at the top of the new tests so the seeding doesn't look arbitrary.

Two reads can't be fully checked. GetCategoryData takes its text from cg_* tables that nothing in the handler fills, and GetMediaData reads LanraVexGallery_Media by column names that no query returns. For these I only assert the shape of the JSON: the success flag, the leading key, the empty gallery count, the empty tags array and the presence of mediaUrl. I say so in comments rather than faking data. GetGalleryData does read tables I can seed, so there I can assert the whole JSON string, including the OwnerOnly sharing default and a media count of "0".

The edge cases worth pinning are these. A saved title is HTML-encoded, so "New <b>" has to land as "New &lt;b&gt;". A tag string with spaces, a repeat and a trailing comma ("sun, sea,sun,") must leave exactly two tag links, joined through Tag. Creating a gallery with "Everybody" stores that security key plus SharedWith2 for the owner, user 2. The same user reporting the same media twice gets the "already reported" message, and only one row remains for user 3 with the chosen reason id. Names collide because all the tests share one database, so titles get a short GUID suffix.

The permission test matters most. A registered user without edit rights posts SaveMediaData, DeleteMediaData and SaveGalleryData against rows the admin owns. Each must come back with the "permission to edit" text and leave no "Hacked" value behind. Then the admin makes the same save and it must succeed, which shows the refusal depends on the caller and not on the row.

To keep the tests readable I'll add small private helpers. One posts a command with the module id already set, one seeds and returns an identity, one counts rows given a from/where clause with an @id parameter, one creates a category through the handler, and one seeds a picture row for the admin. The file then needs System, System.Linq, System.Net.Http and System.Collections.Generic imports. A side test class for the view handlers and some query fixes in the data layer go along with this work, but these handler tests stand on their own.